The UI tests for the Konsulta forms only cover the Profiling form. Nothing checks how the main window handles a case number. It should answer an unknown case number with a message. It should also answer a report request with a message when the case has no saved profiling yet. For a known case, it should open that case's Profiling form. These are the first checks a user meets, and a regression there would send people to the wrong form or leave them without an explanation. A test should pin all three outcomes down.

The test class already watches for dialogs. Each one is handed to _answerDialog, and if no answer handler is set it throws an InvalidOperationException carrying the dialog's text. That text is read inline from Mono's private msgbox_text field, falling back to dialog.Text. The helpers Get and Click are typed to take a Profiling, and Get reflects on typeof(Profiling). Because of that, none of them can be used on the Main window, even though the lookup works the same way on any form.

I want one test that drives Main. It types an unknown case number from TestDatabase.NewCaseNo and clicks btnProfiling. Then it types a real case from NewCase and clicks btnReport, and clicks btnProfiling again. The handler records what each dialog says and closes it. A message box is read through the Mono field. A Profiling dialog is read through its txtCaseNo text, so I can assert that the form opened on the right case. The expected sequence is "No enlistment has case number {unknown}.", then "Case {caseNo} has no saved profiling yet; save it in the Profiling form first.", then the case number itself. Asserting the whole list in order also catches an extra or missing dialog.

To make this work I widen Get and Click to take Form, and Get reflects on form.GetType() rather than typeof(Profiling). Private fields like txtCaseNo and btnProfiling are declared on the concrete class, so the instance's type is the right one to reflect on. Text can stay on Profiling. The msgbox_text read moves into a DialogText helper, which both the watcher and the new handler use. That avoids copying the reflection, and the watcher's behaviour stays the same. Under another runtime the field lookup gives null, and the fallback to dialog.Text keeps it harmless. For a non-message-box dialog, that means the title.

One edge case: the report click on an unprofiled case must produce the message, not open a report viewer. The sequence assertion pins that. Main is disposed in a using block so the window doesn't linger for later tests. I should check that the Main constructor takes the data service the way _service is passed here.